The tuner write dialog has two problems. When the port is listed but will not open, the dialog crashes instead of reporting a failed connection. While the automatic write that starts on load is running, Write, Read and Verify can still be clicked and start a second operation. Both should be fixed.

When the dialog loads, it sets the range and calls backgroundWorker1.RunWorkerAsync(ProgrammingMode.Write) without disabling buttonWrite, buttonRead or buttonVerify. A click can then start another operation while the worker is busy. Writes started from a button already turn these buttons off. I'll do the same here before starting the worker, and let completion turn them back on as it does for a button-started write. In RunWorkerCompleted, the code unboxes e.Result directly. If DoWork threw because the port would not open, reading Result throws a TargetInvocationException wrapping that exception there instead of showing a failure. Guarding with e.Error == null sends a thrown DoWork down the existing failure branch, which also re-enables the buttons. The other forms with the same handler need the same guard.

A test should point the port at a dangling link. It should check that both the load's write and a following read show "Connect to device failed!!". It should also check that buttonWrite is disabled while the load's write runs.